The harvest processing dataset export never loads any records. When I pick a from and a to date and extract, the try block that should fetch the data is empty, so nothing is read for the plantation. The export should fetch this plantation's harvest processing records for the chosen date range, so the extracted dataset actually holds data.

Right now HarvestProcessingDatasetSelectPresenter keeps a List<HarvestProcessingDto> field for the records, but the try block in the extraction path is empty, so the field is never filled. The view already gives me GetFromDate and GetToDate from its two date pickers. So all I need is to call _harvestProcessingService.GetHarvestProcessingsAsync with the plantation id, the auth token and those dates, and store the result. I'm changing the field to List<HarvestProcessingCondenseDto>, which is probably what that service call returns. The new select view binds the same condensed type, which points the same way. I still need to check the signature, and what the leading 0 argument means.

The call goes inside the existing try, so a service failure reaches the catch that already exists. I still need to look at how the rest of the extraction uses _harvestProcessings now that the element type is different. Any field it reads must exist on the condensed DTO. A test should pin down that the service gets the plantation id, the token, and the exact from and to dates from the view. It should also check that the result is what gets extracted.